The dormant common debit close-note letter screen has its own handler for the normal/advanced slider. It confirms before switching modes when client range values or imported clients would be lost. This copy sits apart from the rest of the slider logic, and the GlobalBill screen is being tidied in the same area. The letter screen should keep one clear place that decides how the mode switch behaves, and the confirmations users see today must still work.

Today, _ChkNormalAdvancedSlider_EditValueChanged in this Letters class ignores a null NewValue and stores the sender in _ChkNormalAdvancedSlider. It then checks the From/To client ID and name fields on _RptDormantCommonDebitDISCloseNoteLetterParamSC. If any of them is non-blank, it hooks _MsgBoxYesNo_NormalAdvancedCriteria_Closed and shows a confirmation. If not, and _UDSClientCollection holds items, it hooks _MsgBoxYesNo_NormalAdvancedCriteria_UDS and asks about the imported clients. Otherwise it calls SwitchNormalAdvancedMode straight away. I am taking this method out of this part of the class. Probably a handler with the same name is defined elsewhere for this class, so this copy either clashes with it or duplicates it. I still need to confirm that, and that whatever remains covers the same three outcomes in the same order: range values before the imported list. In GlobalBill I am only renaming an unclear field to _ChkNormalAdvancedSlider, so its Loaded wiring reads plainly. That screen's behaviour stays the same.

After the removal I have to check that the slider's EditValueChanged subscription, in XAML or a Loaded handler, still resolves to a handler. I also need to check that _MsgClose is still unsubscribed in both Closed callbacks. A test should pin down three things. A null NewValue does nothing. Any non-blank range field shows the client-details prompt, even when imported clients also exist. An empty form switches modes without a prompt.